When the HUD starts with the key not yet turned and the engine stopped, the fake needles should rest at zero until the driver acts, and the test should check that resting state too. Right now the startup path seems to push an engine-stopped update that can move them. The dashboard self-test also has problems. It should light every telltale, blinkers included, and clear oil and battery fully when it ends, whatever the data bus holds. Today it takes live bus values for oil and battery, and the blinkers follow the bus during the self-test.

In `ShowCurrentState` the handler calls `OnEngineRunning(_motorRunning = MotorRunning())` every time, so even when the motor is off it pushes an explicit "engine stopped" update during startup before `OnIgnitionKey`. That stopped branch probably sets needle or indicator state of its own. The startup state with nothing running should be the untouched zero position. I'll keep the assignment to `_motorRunning` but only call `OnEngineRunning(true)` when the motor is actually running. I'd rather skip the call than change what the stopped branch does, because that branch is still correct when the engine really stops later.

The two `ForceDisplayIndicators` overrides have a related flaw. They pass `GetValue(DataBusKey.OilLevel, state ? 6 : 0)` and do the same for battery, so a value already on the bus wins over the forced one. The self-test then shows live levels instead of a full sweep. Worse, when it ends the gauges keep the bus value rather than clearing. Forcing `state ? 6 : 0` (and `6f : 0f` in the float variant) directly fixes both cases. In the oil test, the final frame's first panel then reads 0,0 instead of 2,2.

`CheckBlinkers` runs every frame and sets the blinkers from the bus and `KeyState`. During the initial animation that overrides whatever the self-test lit. An early return on `IsInitialAnimation` leaves the blinkers as the self-test set them. I'll also update the summary comment to say so.

On the tests side, the fake-needles scenario gets a `wait 3` and `show` right after `start`. The test then expects five frames, and the first has AmmeterNeedle, BrakePressureNeedle and DieselExhaustNeedle all at 0deg. The later frames keep their existing values. The lights test should turn the key to 0, wait into the self-test, and assert all eight lights on. It then waits past the animation before the engine-running frame, so the per-frame blinker logic is checked both inside and outside the self-test. The test gets renamed to match.